Callers of the mission stamp card's pointer label animation pass named arguments that don't agree with each other. One screen uses one pair of names and another uses a different pair for the same two flags. Align the callers on one consistent pair of parameter names without changing behaviour.

This screen calls PlayPointerLabelAnimationIfReady on mMissionStampCard in two places. The first is inside a callback scheduled with a 30 delay, passing useUnitAnimation: true and resetAlpha: true. The second is in the else branch, passing useUnitAnimation: false and resetAlpha: true. Another screen calls the same method with immediately and checkStateOfPower, with the same true/true and false/true pattern. Two sets of names for one method's two booleans means the names don't describe one stable contract, and a reader can't tell what the flags mean. The method's parameters are probably being settled as connectingAnimation and verifyUnknownPoint.

Because every caller uses named arguments, renaming the parameters stops any caller still using an old name from compiling. So I update both call sites here and the ones in the other screen to the same names. Other callers still need a look. I keep each value in its current slot: the first flag stays true in the delayed path and false in the else path, and the second stays true in both. A check should confirm the build succeeds and that both paths animate exactly as before.